When the add-printer dialog is given a printer model that is not already in the model drop-down, the dialog fails instead of showing that model. The model should appear at the top of the list and be selected, still without case-insensitive duplicates. Separately, the dialog's labelled text-row and combo-row form helpers should be reusable by other windows in the project.

AddComboRow copies its items into a new list and sets it as the combo's ItemsSource. The code that adds a missing model to _modelBox, though, calls Items.Insert(0, model). A WPF ItemsControl does not allow changes to Items while ItemsSource is in use; it throws InvalidOperationException. So any model not already in the list breaks that path. I could clear ItemsSource and fill Items by hand, but that goes against how AddComboRow builds every combo. Instead I rebuild the source: take the current Items as strings, put the model first, and assign the result as the new ItemsSource. Cast<string> works because the items come from an IEnumerable<string>. The case-insensitive Any check stays as it is, and _modelBox.Text = model still runs afterwards, so the text is set even if replacing the source clears the selection.

I am also making AddTextRow and AddComboRow internal rather than private. Other windows in the assembly can then build forms with the same row layout. A test should add a model that is not listed and check three things: no exception is thrown, the model is the first entry, and the text equals the model. A second test should pass the same model in a different case and confirm the list does not grow.